Across the viewer, the code carries redundant explicit casts: object casts on logging arguments, int casts around enum and status comparisons, and casts on values that already have the target type. They clutter the code and hide intent. They should go, with behaviour unchanged.

In the footer action handler, both TraceLog.Warn calls cast their single format argument to object: action.Data when no activity handles a link, and action.Action for an unknown native command. The cast probably exists only to steer overload resolution or silence a params warning. If TraceLog.Warn takes a params object[] after the format string, a lone non-array argument is wrapped the same way without the cast. That needs a check. If action.Data were itself an object[] or string[], dropping the cast would spread it across the placeholders, which would change the output.

The same cleanup applies elsewhere. The result-code comparison can test against Result.Ok directly. The HTTP check can use HttpStatusCode.NotModified instead of the literal 304. The size division already promotes through 1024.0. OpenRead's result needs no "as Stream". The ConnectivityReceiver constructors can pass a bare null, as long as overload resolution stays unambiguous. A test should confirm that the warning messages still format with the data and action values.